When the leader is up on a roof, a follower pulled along behind it can get dragged into the building's wall and stay stuck inside it. Followers drawn into a wall should be lifted onto the roof so the group stays together.

The existing test drops a ground prefab's roof at (6.5, 4) after a jump. It runs 30 frames and asserts that the leader stopped moving to the left of the wall's minimum x. It reads that edge from GetComponent<Collider>() on the placed object. Building colliders are being reworked now that the creator takes its BoxCollider from the roof. So the collider may not sit on the root of what Put returns. I switch to GetComponentInChildren<Collider>(), which also finds a collider on the root itself. I keep the whole Bounds, because the new check needs both min.x and max.y.

The follower fix itself lives in the follower logic, and I still need to look at exactly where the follow step resolves a wall hit. The test should pin down the outcome. I take Heroes[1] as the follower and place the leader on the roof, at min.x + 2 and max.y + 1. That puts the follower on the wrong side of the wall, where it gets drawn straight into it. After a 0.1 s wait, the follower's y must be above wall.max.y. A short wait keeps the check about lifting, not about the follower slowly climbing. The existing cleanup loop, which sinks the leader until no heroes remain, still runs afterwards.